The project metadata records use inconsistent, sometimes misleading property names. For example, "Utc" appears on dates that are only converted from OLE values, and the same concept is named differently in the preview and project info. Align the names so the reader, the project listing and their consumers all use one vocabulary.

Right now AxsFileReader builds a PreviewInfo with named arguments DesignCode, CreatedUtc, ModifiedUtc and DesignerName. Project, meanwhile, reads preview?.Designer and fills ProjectInfo with FullPath, LastWritten, Size, ThumbPath, CreatedOn and ModifiedOn. The names disagree for the same data. The "Utc" suffix is probably misleading too, since SafeFromOADate just converts the raw OLE doubles at OffsetCreateDateTime-style offsets without any timezone handling I can vouch for. So I'm settling on one set of names: DesignCodeByte, CreateDate, LastSaveDate and Designer on PreviewInfo, and FilePath, LastOpened, FileSize, ThumbnailBase64, CreateDate and LastSaveDate on ProjectInfo. These mirror the on-disk field meaning (last save) and what the thumbnail value actually is.

Because these are named arguments to positional records, the record declarations must change in step or the build breaks. Any consumer that serializes these records, probably a UI or JSON boundary, will see new property names, so every reader needs a look. A test should assert that the create and last-save dates land in the right properties and are not swapped.